When an analysis model is built from an entity that has both point-list children and other children, the export is wrong. The point-list boundaries are left out of the edge-boundary output. Each boundary's active state can come from the wrong child, because the two child kinds are counted separately but share a single set of active flags. An extra style record is also written with a -1 colour reference when no colour exists. The export should include every boundary, each with its own child's active state, and should write a style record only when a colour record was written.

When `CopyData` reads an entity, it sends point-list children into `groupResults` and all other children into `sectionResults` and `flags`. The comment there already notes that these two index sequences are kept apart. On export, the edge-boundary branch reads `activeFlags[i]` using the section index. The point-boundary branch reads `activeFlags == null || activeFlags[i]` using the group index. A single `activeFlags` list cannot line up with two sequences that advance independently. So once an entity mixes both kinds of children, a boundary can take another child's active state, or the index can run past the end of the list. In this method `activeFlags` is only reset to an empty list, so I need to check where it gets filled for the entity path. Either way, it cannot serve both sequences at once.

The edge-boundary branch has a second problem. It writes the section boundaries, then the record, colour and style, and then returns. It never reaches the loop that writes `lines`. Any point-list children of an entity that also has other children are therefore missing from the output. That branch also always writes the style record, even when `colorRecordId` is still -1, so the record points at a colour that was never written. The existing comment admits this.

My fix is to keep one active list per child kind, filled at the same moment as the result list it matches. `m_lineActiveFlags` grows together with `groupResults`, and `m_sectionActiveFlags` grows together with `sectionResults`/`flags`. Both take their value from `go.IsNegated`, which is what the entity reports for each child. I still want to compare this with however `activeFlags` is set today, so the meaning of the flag does not change. I considered making `activeFlags` follow one sequence and ignoring the other, but that only fixes one of the two lookups. A combined index space would force me to rework the separation the existing comments rely on. Two lists are the smallest change that matches the data.

Instances built by the default constructor or by the symbol path do not get the new lists. They stay null, so I fall back to the old behaviour: the section lookup uses `activeFlags[i]`, and `IsLineActive` returns `activeFlags == null || activeFlags[index]`. A small helper is worthwhile because both export branches need the line lookup. One concern needs a look: if the same instance can be filled from an entity and later through another `CopyData` path, the entity-path lists may remain set and go stale. The other path may need to clear them.

In the edge-boundary branch, after the section loop, I call `GetOutputExtendInst(ref lines)` and write each point boundary with `IsLineActive(i)`, adding its id to `boundaryIds`. The first-record decision uses `boundaryIds.Count == 0`, so it stays correct whether or not any sections came first. The style record moves inside the `colorRecordId != -1` check, and I update the comment to match. The later point-boundary path changes only to use `IsLineActive`, and its comment changes with it.

A test should build an entity whose children alternate between point-list and non-point-list, with different negated states. It should then check three things: every child produces a boundary on export, each boundary carries its own child's active state, and nothing indexes out of range. It should also confirm that no style record is written when the colour is unset and that one is written when it is set. Finally, it should cover a default-constructed instance, to confirm the null fallback still treats its boundaries as active.